When a form template page fails to open in the MI PDF audit printers (here the MI-4642 form), a message box appears but the method keeps drawing onto whatever page handle it already held. This can produce a broken or misleading PDF. After reporting the error, the printing should stop instead.

Right now the MI-4642 method wraps open_pdi_page in a try/catch that only calls MessageBox.Show("ShowMI4642_lib" + ex.Message). Execution then falls through to FormatPDFPage and all the name and field drawing. mintPDFPage still holds whatever value it had before the failed call, so everything after that works on a stale or invalid handle. The simplest consistent fix is to return right after the message box. That matches what I'm doing in the sibling MI form printers: 5889, 6072 including its supplement loop, 1040ES, Muskegon, schnr, 1040, 2210, 8453/1040V and 1040CR7. Their comments that describe the carry-on behaviour need updating in the same pass.

An early return leaves the PDF created by CreatePDF unfinished. I should check whether CreatePDF or the caller needs cleanup when the method exits early. A test should force open_pdi_page to throw and confirm that neither FormatPDFPage nor any drawing runs afterwards.